In ViewVehicleSelection, the variable that holds the image lookup result for each ECU has an unclear name, img2, in both branches of the loop. The loop should read plainly, so anyone maintaining the vehicle selection view can tell what that value holds. Behaviour must not change.

In the loop that fills Items, each string s goes through _callback with ListType.EcuImage. Names with no "/" are passed as they are. Names with a "/" are passed as the part before the slash, and the full string is also added to WkUpList. Both branches keep the returned string array in img2 and use img2[0] as the Img of the new Item. The name img2 says nothing about the value, and the "2" suggests there is a first one somewhere. I am renaming it to ecuImg in both branches, because the ListType.EcuImage argument already tells what it holds. I am doing this in the same pass that replaces other meaningless names, such as ii2 in UIResult and RepairBleeding_Parameter.

This is a pure rename of a local inside each block, so it cannot collide with anything else. The split logic, the WkUpList handling, and the possibly redundant ToString() call stay exactly as they are. No new test is needed. The existing behaviour, Item names and images for slash and non-slash entries, should simply still hold, and a build confirms that no reference was missed.